The lookup entry point in ItemDetailGatherer is named GatherDetails2. The "2" suffix says nothing, and the header comment and every caller have to repeat it. The method should just be called GatherDetails, so the name reads cleanly wherever barcode and keyword lookups are started.

GatherDetails2 is the single static method that fills in a LookupService's URL template for a UPC or keyword search. It fetches the response through HttpHelpers and maps regex captures into Media records. Nothing about it is a second version of anything. The suffix is unclear and only adds noise. The header comment describing the class also names it GatherDetails2, so the comment needs the same fix.

This is a pure rename. The signature stays the same: the upcOrKeyword string, SearchType, LookupService, and the optional itemTypeDisplayTitle. Callers have to move with it. The page that does the barcode scan and the keyword search calls it twice. The test class calls it in its Find helper and directly in the test that uses a custom LookupService. A project-wide search should catch any other references. No behaviour changes, so the existing tests only need to compile against the new name and keep passing. No new test is needed.